When a daily puzzle is solved for the first time, the stats code works out the "time without the hint marker" in more than one place. It does this by writing out the same 90000-offset expression again, once for the running daily total and once for the per-day best-time comparison. This duplication is easy to let drift, so one copy could get changed and the others not. I want the unhinted time worked out once and reused, with the recorded stats unchanged.

In the first-solve branch for the "daily" puzzle, totalTime carries a hint marker: values of 90000f or more mean a hint was used, and the real time is totalTime minus 90000f. The code computes Mathf.FloorToInt(totalTime < 90000f ? totalTime : totalTime - 90000f) inline twice. The first copy is added to TotalDailyTimePlayed. The second is compared against bestDailyTime_Day_ for the current dayOfWeek. The two copies are identical now, but nothing ties them together. I'll compute an int, unhintedTime, once at the top of the branch, with a short comment explaining what it means, and use it in both places.

I'm leaving the per-day total and best-time writes as they are. They branch on totalTime < 90000f and floor each side separately. That produces the same values, but folding them in would be a broader rewrite than this cleanup needs. The boundary is worth checking. At exactly 90000f the ternary takes the subtract branch, which matches the else branches below, so behaviour is unchanged. Flooring happens after the subtraction, exactly as before. A test should solve a daily with a time under 90000 and one with a time over it. It should then assert that TotalDailyTimePlayed, the per-day total, and the best-day time all hold the same values as before, including the best-time update happening only when the new time is strictly lower.